Requests are modelled three times over: an empty `HttpRequestBase` class, a covariant `IHttpRequest<TResponse>` interface, and the `HttpRequest<TResponse>` class that inherits from both. That extra layering adds noise without earning its keep. Requests should be described by a single generic base type. The send and preload APIs should keep working on that one type, with the same response typing.

Today `HttpRequest<TResponse>` derives from an empty `HttpRequestBase` and implements an empty covariant `IHttpRequest<out TResponse>`. Its comment says the covariance exists so a request can be sent as `Send<HttpResponseBase>`. `GameHttpManager.Send`, `SendNoWait` and `Post`, and `GamePreloadManager.Preload`, all take `IHttpRequest<T>`. I plan to fold everything into the one abstract class and delete the other two. An interface-only design would also remove a layer, but every concrete request probably already extends `HttpRequest<T>`, so keeping the class touches the least code.

The real cost is losing covariance. A class is invariant, so any caller that passes a request typed loosely as `IHttpRequest<HttpResponseBase>` will no longer compile. I need to search for uses of `IHttpRequest` and `HttpRequestBase` elsewhere: casts, collections and `Request` overloads. I'll switch those signatures to `HttpRequest<T>`. `Preload` keys on `request.GetType()`, which this leaves unchanged. The build itself is the main test. After that, one send and one preload should still resolve `T` to the concrete response type.